Local variables in the JSON converter for TDateTime carry an "m" prefix, and that prefix is meant for member fields. Anyone reading WriteJson or ReadJson can mistake mJavaMilliSecond for state kept on the converter. The locals should follow the project's prefix convention so readers can tell locals from fields at a glance, with no change in behaviour.

In TDateTimeConverter, both WriteJson and ReadJson declare a local long named mJavaMilliSecond. WriteJson fills it from the TDateTime's JavaMilliSecond, throwing if the value is not a TDateTime, and writes it. ReadJson casts reader.Value to it after checking for an Integer token and builds a new TDateTime from it. The "m" prefix suggests a field, but the converter keeps no such state, so the name misleads. Renaming each local to aJavaMilliSecond matches the "a" prefix that locals carry elsewhere in the project, such as aWeek and aSeconds. A rename is enough, and the members need no restructuring.

The two uses are separate locals in separate methods, so I rename both on their own. I keep the exception messages, the token check and the cast exactly as they are. Nothing outside the method bodies changes. A round-trip test should confirm that a TDateTime serializes to its JavaMilliSecond integer and deserializes back to the same value, and that a non-Integer token still throws the same message.